The ppm summary for a loaded CSV depends on what ran before. On a fresh start, loading a file gives different numbers than loading the same file after FastData, because the offset the summary subtracts is only set by taking data. Loaded data should carry the right offset for its bit width, so the summary and the candlestick graph agree either way. Random data generation should also work without a preferences file being read first. After a cancelled or failed take, the next take should run normally. Tests should pin all of this down.

When the loader finds a row's set by name, it fills in Yrange, Yvref and Ybits, but it never touches Ycal. So a loaded set keeps whatever Ycal it already had. On a fresh start that is 0. After a FastData run it is 4096, because the take path hardcodes `ddcData(nThisSet).Ycal = 4096` whatever the bit count. The summary and the graph both subtract Ycal, so the same file gives two answers. The fix is to derive Ycal from the bit width everywhere the width is set. That means 4096 for 20 bits and 256 otherwise, and it applies to the loader, the take path, the ByteCount path, and both channel-reset loops in the averaged take. Tying the offset to Ybits each time removes the dependence on history. Clearing Ycal when a set is reset would only make the fresh case consistent, and it would be consistently wrong.

The test should copy the fresh-start state by zeroing every set's Ycal, then load a small 20-bit file. The file holds two rows per channel, 528384 and 528388, for 1A, 2A, 1B and 2B. Next it runs FastData and loads the same file again. The 1A summary must match between the two loads. The mean must equal (528386 − 4096) / (2^20 − 4097) × 10^6 within a small tolerance. Then, with the graph on, the all-channels candlestick's first point, taken as the midpoint of open and close, must give that same value.

Random data generation reads PreferenceValues: the part number, the number of parts, the points per set and the channel selection. That array is declared but has no initial value. It is probably filled only by some preferences path, so until then DataGenRand_Click has nothing to read. I will give it defaults: part 232, one part, 1024 points, and −1 for all channels, with a comment saying which index means what. The test should check that the click reports "Random Data Generated." and makes 64 sets named "Channel 01A" through "Channel 32B". Each set should have 1024 samples in [0, 1) that are mostly distinct. With the number of parts set to "0", the click must raise "Too few parts. Aborting.". The test has to put the preference back in a Finally block, because the array is shared global state.

The cancel and error exits in Takedata and TakeAVGData leave by Exit Function without clearing TakingData. A later take probably still thinks a run is in progress. Each of those labels should reset TakingData = False before anything else.

The existing hardware-trigger cancel test should then go on past the cancel. It should dispose the timer, set the trigger back to none, write the registers and take again, expecting no errors and "Done Taking Data.". The FFT test can also check that FastData redraws the Blackman spectrum from the freshly taken samples.